A column's filter isn't kept on the column model. Without it, reapplying filters after a change, and undoing a filter, cannot rebuild what the column was filtered by. The filter-by-cell-value path also has nowhere to keep it. Columns should remember their filter values and condition so filters can be restored faithfully.

The internal column model carries display data plus a JsonIgnore'd ValueType, but nothing about how the column is filtered. The filter controller wants to re-run a column's cell-value filter later, for reapplying filters and for the filter command's undo. To do that it reads the first condition operator, falling back to "equal", and the first stored value, falling back to an empty string. There is no place on the column to read these from today. So I am giving the column two internal, JsonIgnore'd properties: a list of object values and a string-to-string condition map keyed by the Constants filter keys.

Keeping them on the column rather than in a side dictionary matches how FilteredColumns is already indexed. JsonIgnore keeps them out of serialized sheet state. Both start null, so callers must null-check, as the controller does. Tests should cover filtering by cell value, then reapplying and undoing, and check that the same rows stay hidden.